The contracts delete dialog has no test coverage, so a regression in deleting contracts could go unnoticed. We want a test showing that confirming the dialog sends the selected contracts to the back end and reports them back to the caller. Deleting records is destructive, so it needs a check.

The test class already exercises neighbouring contract dialogs, such as ContractsClone, by stubbing API routes on Api and rendering the component. ContractsDelete is not covered. From its parameters, it takes the selection as a cascading value named "selectedConts", exposes openDialog(), and reports through a dialogClosed callback that receives a list of Customers_Contracts. I follow the same pattern as the other tests. I stub "/DeleteContracts" to return true, cascade a single contract with CustomerContractID 42, open the dialog, wait for "Delete Contracts" to appear, and click "Yes" with ClickButton.

The test should pin down two things. First, the callback fires with exactly one contract, and I use WaitForAssertion because the dialog closes asynchronously. Second, exactly one "/DeleteContracts" call goes out and its body contains the ID 42, so the request carries the actual selection and not an empty one. Before the callback fires, deleted is still null, so I fall back to an empty list to keep the assertion retrying instead of throwing on null.